The XML doc comments in ProceduralMeshes are tagged with a misspelled "sumarry" element, so the class, spiral-arm and sphere summaries are not recognised as documentation by IntelliSense or doc generators. The "instide" typo also needs correcting so the documentation reads and renders properly.

The ProceduralMeshes class documents itself with triple-slash XML comments. Its class header and the SpiralArm mesh method open and close their descriptions with a tag spelled "sumarry", and the Sphere mesh method opens its description with one. The C# compiler and documentation tools only recognise "summary", so these blocks are probably treated as unknown elements and the descriptions never appear in tooltips or generated docs. The crossSegments parameter text also says "instide" where it means "inside". I am fixing the spelling in place rather than rewriting the comments, so the text stays the same and only the element names and that one word change.

The edge case is the Sphere block. It only has an opening tag in the part I am touching, and its closing tag still needs checking so that both sides match. The points param in the SpiralArm block seems to lack its own closing tag too, which is worth a look but is a separate problem. No behaviour changes. The only test is building with documentation output turned on and confirming there are no XML comment warnings for this file.